On Mono, ctrl+clicking the header of a row other than the current one loses the rows picked before, so only the clicked row ends up selected. Ctrl+click should add that row to the rows already picked, so several rows can be deleted together.

When a row header is clicked on a row that is not current, our OnMouseDown first moves the current cell to that row's first visible column through SetCurrentCellAddressCore. That runs the old row's validation, which can reload the grid. If the move fails, the method returns. Otherwise base.OnMouseDown runs. The problem is that Mono's grid, after the move, leaves that one row as the only selection. Its own ctrl+click handling then works on a selection that has already been reduced to one row, so the earlier picks are gone.

My fix is to record SelectedRows before the move, but only when MultiSelect is on and Control is held in ModifierKeys. After a successful move, I reselect those rows. I keep only the ones whose DataGridView is still this grid, because the reload may have dropped some. I also unselect the clicked row so that Mono's ctrl+click adds it instead of, probably, toggling it off. Restoring everything after base.OnMouseDown might seem simpler, but that would work against Mono's own ctrl+click handling. Shift+click is not covered here.

The test should pick a first row by its header, then ctrl+click a second header, and check that deleting removes both rows. ClicEntete has to hold the key in Mono's X11 key_state_table, since that table is what ModifierKeys reads. The existing test sets Selected directly and should switch to the ctrl+click.